The battery plug-in's CSV memory import no longer builds against the battery enums. The range, error-code and judgement enums (EBRangeV, EBRangeR, EErrorV, EErrorR, EErrorT, EBJudge and their 3554 counterparts) are now part of the plug-in's own PBattery namespace. The importer still spells them out under the shared Common.Model namespace. It also mixes those spellings with short names that now resolve elsewhere. The import code should use the plug-in's enums throughout, so BT3554 and 3554 CSV files import exactly as before and the plug-in stops depending on the shared model for these types.

The importer parses BT3554 and 3554 CSV exports in a state machine. It tracks the current voltage range in kRangeV and resets it to V_6 when it hits a comment, a memory unit or a column header row. For each data column it looks up the resistance or voltage range with BatteryConst.GetRangeR, GetRangeV and their _3554 variants. It formats values with that range. When a cell is not a number, it loops over every error enum value with typeof(...).GetEnumValues() and looks for the matching error string. Everywhere this happens, the enum types are written as BRILAVEL.GENNECT.One.Common.Model.EBRangeV and so on.

The problem is that these enums are now declared in PBattery, the same namespace the importer lives in. Some lines already use short names, for example EBRangeV ev = EBRangeV.V_6 in its mixed form and the casts (EBRangeR)eRangeR and (EBRangeV_3554)eRangeV. Because the enclosing namespace wins over using directives, those short names now bind to PBattery's types. Next to them, the fully qualified declarations point at the Common.Model types, if those still exist at all. So an out variable of the Model type is passed to a BatteryConst method that probably now expects the PBattery type, and a Model-typed local is initialised from a PBattery constant. That either fails to compile or forces silent casts between two unrelated enums.

I could pin everything to the Model types with explicit qualification or using aliases, but that works against the move: BatteryConst and the rest of the plug-in are meant to speak the plug-in's own enums. The simplest consistent fix is to drop the namespace prefix everywhere in this file. Then every declaration, out variable, foreach variable and typeof argument resolves to the PBattery enum, matching the short names already in use. The using for Common.Model can probably stay, because CommonHeader and similar model types still come from there. I need to confirm that no leftover same-named type in Model makes a short name ambiguous.

There are edge cases in the enum shapes. Several PBattery enums carry aliases: EErrorR has Over = P_OVER, EErrorV has High and Low, EBRangeV has R20V = V_6, and EBJudge has Warn = Warning. GetEnumValues returns one entry per name, so the error loops may visit an aliased value twice and build the same error string twice. That looks harmless, since the match result is the same string, but I want to keep it in mind. The casts from EBRangeR_3554 to EBRangeR and from EBRangeV to EBRangeV_3554 rely on the underlying values lining up. The declarations keep mohm_3 through ohm_3 and V_6/V_60 in the same order in both families, so those casts stay meaningful.

Other parts of the plug-in that name these enums with the Model prefix need the same treatment, and BatteryConst's signatures should take the PBattery types. That work likely sits in files I'll check alongside this one. The string and list lookups that BatteryConst indexes by enum value must still agree with the ordinals.

A test should import a BT3554 CSV and a 3554 CSV that include comment rows, several memory units, each resistance and voltage range, and error cells for R, V and T. It should assert that range, unit, formatted value, error string and judgement text come out as they did before the enums moved. It should also cover a voltage cell read before any range is known, where the importer guesses V_6 from the decimal pattern or matches error strings against V_6.